The AutoCAD extension handler reads and writes a file's parent folders through a method call that takes the vault connection. The document File type now exposes parent folders as a plain property. The handler needs to build and run against that, attaching missing parent folders and working out a moved child's vault path with no connection passed in.

In the AutoCAD handler, two places touch a file's parent folders. When files were missing a reference id, the handler pairs each entry in childMissingFolders with its list from listOfFolders. It then pushes those folders onto the file by calling ParentFolders with Application.VaultBase.ConnectionManager.Instance.Connection and an array. Later, when a child's recorded ChildPath no longer matches the operation node's virtual path plus NewFileName, it builds a PluginVersionDependency. The path for that comes from the first parent folder's FullName, read through the same connection-taking call. Services.Document.File now holds ParentFolders as a property, so both call sites break. The Revit utility is moving to the property form in the same way.

The fix is to assign the folder array to the property and to read ParentFolders[0] directly. That keeps this handler consistent with the other callers. It also drops a dependency on the global connection manager that only this member needed. One edge case is unchanged: ParentFolders[0] still assumes at least one parent, and it has no null check the way the Revit code has. A test should pin two things. First, after the missing-folder pass each file reports the assigned folders. Second, a renamed child gets a dependency path of the first folder's FullName, a slash, and the new file name.